The MJPEG frame grabbing code has private helper parameters with placeholder names such as aString and bString. These names say nothing about what the value holds. Someone reading IsMultipartContentType, GetBoundary or GetBoundaryValueIndex has to work out that the argument is the HTTP content type header, and someone reading GetAsciiBytes has to work out that it is arbitrary text. I want these parameters given meaningful names so the boundary-parsing code reads clearly. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the frame grabbers.

IsMultipartContentType, GetBoundary and GetBoundaryValueIndex all take a parameter called aString. In each case it is the response's content type. The helpers split it on '/' and compare the first part to "multipart", look for "boundary" ignoring case, then find the "=" after it and trim spaces and quotes from the value. GetAsciiBytes takes bString and just ASCII-encodes it. The letter prefixes carry no meaning, so a reader has to trace the callers to learn what is being parsed. I'll name the three content-type parameters contentType and the encoding parameter text, since it is generic. The same cleanup is happening in another frame grabber, where responsString and visualizer become responseString and streams.

This is a pure rename of private method parameters, so callers keep passing positional arguments and no call sites change. I'm leaving the logic as it is. That includes how GetBoundaryValueIndex still searches for "=" starting at index + 8 after reporting a ContentTypeError when "boundary" is missing, and the Trim characters in GetBoundary. Changing any of that would mix a behaviour change into a naming pass. I'll make sure every use inside each method body is renamed, so nothing still refers to the old names and the build stays clean.

No new tests are strictly needed because behaviour doesn't change. Existing coverage of multipart detection and boundary extraction should still pass unchanged. Useful cases are a quoted boundary, a boundary with surrounding spaces, and a content type of "multipart/x-mixed-replace" without a boundary, which the code treats as multipart by its prefix alone.